The server browser's Search tab gives no easy way to join a game server running on my own machine. When a server is listening locally on the game port, I want a "Local server" entry at the very top of the list. When nothing is listening, no such entry should appear. Testing and local hosting currently mean typing the address by hand.

Today RefreshPublishedRoutine only sets _refreshing, waits on GameServerCatalog.RefreshPublished, then clears the flag and redraws if the browser is open. The Search tab builds its rows from the live catalog list and narrows them with the code-input filter. Nothing checks for a server on this machine. I don't want localhost stored as a permanent catalog entry, because it would show up even when no server is running. So during each refresh I probe the game port with LocalServerProbe.IsListening. I keep the answer in a _localServerListening field. When building the Search list, I insert a synthetic RememberedServer at index 0, named from the localized "mode_select.local_server" string, pointing at GameServerCatalog.LocalServerUrl, with AddressIsLive and IsCatalogRow set.

The row goes in before the filter runs, so a typed filter can hide it like any other row. It stays first when the filter is empty. The probe and the catalog URL constant are probably new or need checking elsewhere, and so does the localization key. Tests should cover both cases: the row is present and first when the probe reports a listener, and absent when it doesn't. They should also confirm the flag only changes when a refresh runs.